Calling Pause, Resume or Stop on the audio manager with except set to true is meant to act on everything except the given sound ID. The current background music is left out of this. For example, pausing everything except the wheel-spin sound keeps the main music playing, and resuming or stopping that way does nothing to the music. The except mode should treat the music like any other playing audio. Only the excluded ID should be left untouched.

Pause, Resume and Stop in WAudioManager all begin by checking whether _single_music exists, has a config, and has config.key equal to configID. If it matches, the method acts on the music and returns. That check ignores except. The except branch then only walks _playingSoundEffectDict and acts on entries whose key differs from configID, so it never touches _single_music. This gives two faults. If the excluded ID is not the music, the music is skipped when it should be paused, resumed or stopped. If the excluded ID is the music itself, the early branch acts on the music, the one thing that should be spared, and returns before any sound effect is handled.

I want to fix this inside each method rather than add a separate helper. First, the early music branch only runs when except is false. Second, the except branch also acts on _single_music whenever its config.key differs from configID, using the same null checks on _single_music and its config. The non-except path for the music stays the same. The three methods share the same shape, so the same change goes into each. Otherwise pause, resume and stop would drift apart.

A test should start a game, wait until main_music is playing, then play 10021 and wait for wheel_spin. Pause with except on 10021 should leave main_music not playing and wheel_spin still playing. Resume should bring main_music back. Stop should leave main_music not playing while wheel_spin continues.